The runout (Fr) and eccentricity (fe) that the bevel evaluation derives from pitch data do not describe a ball sitting in the tooth gaps. With tooth counting the virtual ball lands over a tooth. With gap counting it is placed between flanks two pitches apart, which gives a wildly wrong value. The result should not depend on the counting type, because the ball always sits in a gap. For bevel16 with both pitches shifted by 10 µm, the ball should move radially by twice the shift, taken at the reference radius de/2. That is about 21.3 µm whether teeth or gaps are counted, with fe equal to half of Fr.

Two places build the virtual ball from pairs of left and right pitch fit results. One computes ball positions through BevelMath.SphereDistance. The other computes the radial deltas for runout from the reference meshpoints. Both pick one flank of each pair through a shifted index, j = (k − direction·internal/external + zz) % zz, but only when TeethCountingGaps is not Teeth. Afterwards they reset j to k for storing the result under a matching condition. In the runout path, rmp_left and its normal are rotated by −Pitch, and again only for gap counting.

With tooth counting, the left and right fits with the same index bound a tooth. No shift is applied, so the ball is placed over the tooth. The test note puts that at 18.0 µm instead of the expected value. With gap counting, the shift and the −Pitch rotation both try to correct for the same offset. The pair then ends up two pitches apart, about 138 µm. So the pairing that is correct for one counting type breaks the other.

My reading is that the marks always bound a tooth. A gap is always bounded by the left flank of the next tooth and the right flank of the current one. So rmp_left should always be turned by +Pitch onto the next tooth, with no condition on the counting type. The index shift has to move to the case that needs it: it should apply when teeth are counted, not gaps. The reset condition for storing positions and deltas flips in the same way, so results stay keyed by k in the case that no longer shifts. I prefer flipping these conditions to piling another special case on top of the existing branches. The rotation and the index shift must agree in both functions, or the positions and the runout deltas describe different balls. SphereDistance also takes the two base angles in a fixed order. With the new pairing the flank order reverses, so I pass resultL.PhiBase before resultR.PhiBase. Probably the order decides which side of the gap the ball is placed on. That is worth checking against the function itself.

For edge cases, the modulo keeps the shifted index inside 0..zz−1 at the wrap between the last and first tooth. The shift's sign depends on the direction and on internal/external, so internal gears and reversed counting direction need to come out right too. The position-storage condition with the XOR on TeethCountingDirection == −1 and Internal still needs a careful look, since I am only swapping Teeth for Gaps in it. NaN or missing fits still skip that index as before.

Nothing else in these two functions should need to change. The delta_pitch formulas, including the comment that each flank term is the ball's whole radial displacement, stay as they are. The phidlr offset now comes from the rotated left mark in both counting modes rather than only for gaps.

The shifted-gear test should become a theory over both counting types. It should rewrite type="teeth" in bevel16.xml to each value in turn and evaluate with the same eccentric points file. Fr should then sit in a narrow band around 21.3 µm, from 0.0210 to 0.0216. That band excludes the tooth-ball 18.0 µm and the two-pitch 138 µm, which is tighter than the old 0.015–0.020 range that the wrong result happened to satisfy. The test should also check that fe equals Fr/2.